Starting a host session without the "offline" option forces the reported internet reachability to local-area-network reachable. That overrides whatever reachability was already in effect. Only offline sessions should force "not reachable"; other sessions should leave reachability as it already stands.

Right now the Host constructor assigns Application.internetReachability on every start. It uses NotReachable when the options contain "offline" and ReachableViaLocalAreaNetwork otherwise. The assignment runs after Engine.Reset(), so any reachability value that exists before the host starts is always replaced. That value might be a default that Engine.Reset() sets, or one a caller chose; I still need to check which. Offline is the only case that really needs a forced value: it already points AppConfig.url_php and url_bundles at a dead local port, and reporting NotReachable keeps the game's view consistent with that.

So I'll move the NotReachable assignment into the offline branch and drop the unconditional one. The "server" branch and the default path then leave reachability untouched. An alternative would be to add an option for choosing LAN or carrier reachability. That adds surface without need when the caller can set the value directly. I should check whether anything relied on the old forced LAN value in non-offline runs, since those now keep whatever value was there before. A test should pin down two things: offline sessions report NotReachable, and a non-offline session keeps a reachability value that was set beforehand rather than getting ReachableViaLocalAreaNetwork.